ScoreBoardDialog returns players to the main menu by calling LoadSceneByIndex with the bare number 2. That hard-coded index is hard to read and breaks silently if the build scene order changes. The main menu should be referred to by name.

There are two places in ScoreBoardDialog that return to the main menu, and both call SceneMoudle.SceneManager.Instance.LoadSceneByIndex(2). One is the reset path, which destroys the SaveDataManager instance, deletes the saved data and clears the first-in flag. The other follows SimulateClubBattle. The literal 2 only means "main menu" by convention, so nothing in the call says which scene it is. If the scene order ever changes, the call goes to the wrong scene and nothing fails. The named SceneMoudle.SceneType.MainMenu value states the intent, so I am passing that at both call sites instead of keeping the number or adding a local constant in this dialog.

Before I switch, I still need to confirm two things in SceneManager. First, that LoadSceneByIndex accepts a SceneType; it probably has an overload or takes the enum directly. Second, that MainMenu maps to the same scene that index 2 loads today. If it doesn't, the behaviour changes. A check should pin down that both paths still land on the main menu.